When an Access import fails because no Access driver is installed, the code that asks the user whether to open the download page keeps the dialog's answer in a variable with the unclear name `vbR`. That variable should get a descriptive name so the handler is easier to read and maintain. User-visible behaviour must not change.

In the catch handler, when `ex.HResult` equals -2146233079, the code shows an error `MessageBox` with Yes/No buttons. The message is `KeinAccessTreiberInstalliert` plus the prompt about the download page. The choice is stored in `vbR`, and if it equals `DialogResult.Yes`, a `GlobalHelper` opens the browser. The name `vbR` is unclear, and it makes this branch harder to read than it needs to be. I'm renaming it to `result`, which says what it holds.

This is a local rename only. The message text, buttons, icon, comparison and browser call all stay the same, so behaviour doesn't change. The variable is declared and read only inside this block, so nothing else in the file needs touching. I could try to improve the handler more broadly, but that falls outside this cleanup. No new test is needed beyond confirming the project still compiles and the driver-missing prompt still opens the download page when the user picks Yes.